The project-item checklist test reconstructs a whole item from its message history with a long private replay routine that copies, by hand, how a reader turns messages back into comments, followers, checklists, edits, ticks and ordering. That copy can drift from the real reader and still pass, so the test proves little and is hard to maintain. I want it replaced by a short test of checklist behaviour: ticking and unticking gives the right done ratio, a move emits one message with the new item order, and a move to an out-of-range position emits nothing.

Right now `ProjectItemWithChecklistRebuiltFromHistoryHasTheSameState` builds an item with name, description and keywords. It adds a checklist with three entries, ticks one, moves one, renames one, and adds a comment and the current user as a follower. Then it calls a static `RebuildItem` helper. That helper pulls every message type for the topic and rebuilds the item through the message-based constructors of `ProjectMgtItem`, `ProjectMgtComment`, `ProjectMgtFollower`, `ProjectMgtChecklist` and `ProjectMgtCheckItem`. It replays `ProjectMgtEdit` as renames and check/uncheck messages as `SetChecked`, and it takes the last `ListItemCheckItemMove` text, split on commas, as the order.

The trouble is that the helper is its own reader. The logic for which message wins, how non-edit messages on a check item map to checked state, and how the order string is applied all lives inside the test. If the real reading code behaves differently, this test does not notice. It checks that the writers agree with a private copy of a reader, and that copy is only as correct as whoever wrote it. It is also long and hard to follow, and the fields it covers (description, keywords, comments, following) are not what the test's name is really about.

So I am dropping `RebuildItem` entirely rather than trying to point it at production code. The property I actually care about here is that checklist operations produce the right state and the right outgoing messages, and I can see both from the item itself and from `GetMessagesWithUserIdForObjectContext` without reconstructing anything. The item can then be created with just the list id and a name. Whether the shorter `ProjectMgtItem` constructor takes description and keywords as optional parameters or through an overload still needs a look, but the test only needs the name.

For the ratio I want a sequence that actually exercises unticking, not just one tick. I will check the first entry, check the second, then uncheck the first, and expect "1/3". A test that only ticks would not catch an uncheck that silently does nothing or double-counts. I will capture the `CheckItemID`s right after adding "a", "b", "c", so that later assertions do not depend on positions that a move changes.

For moves I will read only `ListItemCheckItemMove` messages through a small local function. Moving index 0 to 2 should yield exactly one message whose text is the ids of c, b and a in that order, joined by commas. That matches the comma-split format the old helper assumed, so I am keeping that wire format rather than inventing a new one. The edge case is a target past the end. With three entries, moving 0 to 3 should emit no further message, so the move list stays a single entry. That pins down that an invalid move is ignored rather than sending a broken order or throwing.

Since nothing else in this file used `RebuildItem`, removing it needs no other edits here. The new test is renamed to `ChecklistTicksChangeTheRatioAndAMoveSendsTheNewOrder` to say what it checks. The neighbouring tests, including the one ending in `CurrentUserIsFollowing`, stay as they are. Renaming check items and comment/follower round-tripping lose their coverage in this test. If that matters, it probably belongs in tests against the real reader rather than a copy.